The crash-test branch of the test result check in TestData is hard to read. Its variables are named `flag`, `flag2` and `array`, and it copies one temporary flag into another. I want the names to say what they hold, so a maintainer can quickly see how expected car positions are matched. Test outcomes must stay exactly the same.

Here is how the Crash branch works today. If the number of expected positions equals `level.Cars.Count`, each car claims the first unclaimed expected position equal to its `LastActionPosition`, and the claims are recorded in a bool array. After that, `flag2` starts true and is ANDed with every entry in the array, and `flag` takes its value. `flag` starts false, so if the counts differ the check fails. The final condition requires the level output to match, a `NormalFail` fail code when the output is false, and `flag`.

I'm renaming the array to `positionMatched` and `flag` to `allPositionsMatched`. Inside the count check I'll set `allPositionsMatched` to true and AND each entry into it directly, which removes `flag2` and the copy. The result stays the same: false when the counts differ, and otherwise true only if every expected position was claimed. One edge case is zero expected positions with zero cars, which still gives true. I'm not changing the matching logic or the status condition beyond the rename, because this is a readability-only change. A test should cover matched positions in any order, duplicate positions, a count mismatch, and one unmatched position.